A palette test that checks a replaced small.bmp is shown in red builds that bitmap by hand. It creates a Graphics without disposing it and repeats bitmap-saving logic the shared test helper already has. Coloured test bitmaps should be created through the shared helper, and Graphics objects should be disposed.

Right now the test creates an 8×8 Bitmap, clears it to red through Graphics.FromImage, and saves it as small.bmp in a new folder. The Graphics from FromImage is never disposed, and the save call duplicates what TestFiles.WriteBmp does, except that WriteBmp cannot set a colour. The helper only writes an untouched new Bitmap. The cleanest fix is to give WriteBmp an optional color parameter, default(Color), clear the bitmap with a Graphics held in its own using block, and have the test call WriteBmp(other, "small.bmp", 8, Color.Red). I am not adding a separate coloured helper, since one method with a default argument keeps existing callers compiling.

Edge case: callers that pass no colour now get a Clear with default(Color), which is transparent black. A fresh Bitmap is probably already transparent black, but whether saving as BMP gives the same file should still be checked for the other tests. The test should still assert that the pixel at (4, 4) of the displayed image is red.